Fund-source allocations on an SP2D spending line are not tested against the budget's own fund sources. A line's funding can be split across several sources, but nothing proves that each split stays within what the DPA gives that source for the same activity and account. Nothing proves that the line's header fund source follows the largest split, or that the line's total stays within the budget for its fund source either. These rules protect users from overspending a particular source of money, so each one needs a test with its exact refusal message.

In the test class there are already facts built on helpers: Setup, Sp2d, Ok, Refused, Sql.Run and Sql.Scalar. They run commands against a draft, which is how an SP2D and its detail lines are made. What the class lacks is a case covering a detail line's fund-source splits (Sp2ddetrdana). The per-source budget lives in sbdanar, keyed by unit, stage, activity, account and kddana, and the splits should be checked against it. The plan is to insert two sources, T9 with 400,000 and U9 with 600,000, into jdana and sbdanar for unit T9, activity KT9 and account AT9. Then, under the Sp2ddetr parent, the test adds splits of 100,000 for T9 and 500,000 for U9.

Raising T9 to 450,000 has to be refused with the message "Nilai Sumber Dana (450,000.00) melebihi sisa Sumber Dana Rekening DPA (400,000.00) !". The wording says "sisa", a remainder. I am probably right that the check compares the split against the budget left over, and with no other draws the remainder is the full 400,000. I should confirm that rule before writing the test. An update to 300,000 has to pass. After it, sp2ddetr.kddana should read U9, because U9 now carries the most money (500,000 against 300,000). That is the rule "the line takes the largest source", and the test checks it through a direct SQL read.

The line-level rule is checked at the end of the same test. Updating the Sp2ddetr itself to 700,000 must be refused with "Nilai Sumberdana (700,000.00) melebihi Sumber Dana RKA (600,000.00) !". The limit there is U9's 600,000, which matches the line's kddana being U9. So this assertion has to come after the kddana switch, and the order of the steps matters. The messages must match exactly, including the number format, because Refused returns the text for comparison with Assert.Equal.